The r10 A10 description routine (the one that reports "Akcionár bol registrovaný s nasledovnými údajmi") is hard to read. Its locals are single letters, R for the report lines and V for the code-table descriptions. Its exception trace passes a bare 1000 as the trace state, so a reader cannot tell what that number means. The routine should say what it is doing, and behaviour and output text must stay exactly as they are. The sibling r11 and r25 description routines are getting the same cleanup, so all three should read alike.

Today the method opens a context connection and collects output lines in a list called R. It looks up code-table descriptions through Others.GetCisValue into a string array V: indexes 0 and 1 come from cikost, 2 from citpreos and 3 from cisasub. It then formats three lines about the registered shareholder. On an exception it logs a Trace with state 1000 and the message "exception ..", and adds an error line. In every case it hands R to Others.PutA10Desc.

The names R and V and the literal 1000 are what hurt here. I'll rename R to report and V to descr, because those are what they hold. I'll replace 1000 with (int)Trace.State.Exception, and the cast is needed because the constructor parameter is an int. I could keep the literal and add a comment, but that leaves the meaning apart from the code and lets it drift. Before I rely on the enum member I need to check that Trace.State.Exception really has the value 1000. If it doesn't, the logged state changes, and that would alter behaviour.

Everything else stays as it is: the order of lookups, the index positions into descr, the Slovak message strings and the return path. I'll make the identical edit in the r11 routine and the same renames in r25, so the three routines match. There's no new logic, so a test only needs to confirm that the report text is the same before and after, both on success and on a failed lookup, and that the trace state logged in the exception path is still 1000.